The module's hand-written render methods name their RenderTreeBuilder parameter `__builder`. The leading double underscore is unusual for C# and out of line with how the rest of our code names parameters. It makes these methods harder to read and review, and it may draw style warnings. I want the parameter to have a plain, conventional name, applied the same way in every component in the module. This is purely a readability cleanup: the rendered markup, attribute values, sequence numbers and binding behaviour must stay exactly as they are.

Today BuildRenderTree takes its builder as `__builder` and uses it for every call. The method opens a "container" div and a "row mb-1 align-items-center" row. In the row it places a Label component with Class, For, HelpText, ResourceKey, ResourceType and a ChildContent fragment of "Name: ". It then opens a "col-sm-9" div holding a text input whose value comes from `_value` through BindConverter.FormatValue. The input binds on onchange through EventCallback.Factory.CreateBinder and calls SetUpdatesAttributeName("value"), and the method closes its four open elements. Nothing about this behaviour is wrong. The only problem is the parameter name: it doesn't follow our naming conventions, and it adds noise to every line of a method that is already dense.

I'll rename the parameter to `builder` and leave everything else untouched. In particular, I'm not reordering or renumbering anything. The sibling form component's comment makes the point that Blazor diffs by sequence numbers, so new nodes take new numbers and existing ones are never renumbered. Keeping 0 through 20 exactly as they are means the diffing and rendering behaviour can't shift, and the rename stays easy to review. I could also tidy the structure, for example by pulling the label row into a helper, but that would mix a behaviour-sensitive change into a cosmetic one. I'll leave that alone.

I've checked for name clashes. The ChildContent fragment's lambda parameter is `b`, and the binder's lambda parameter is `value`, so neither collides with `builder`. The capture of `_value` inside the binder lambda is also unaffected. The comment explaining onchange-versus-input binding stays where it is. I still need to search the rest of this file for any other use of `__builder`, such as a helper method taking the builder, so the build doesn't break on a missed reference. The same rename has to go into the module's form component, whose BuildRenderTree uses the same name for its form, Label and InputSelect rendering. That keeps the module consistent, and I should check whether any other components in the module still use it.

No behaviour changes, so what a test should pin down is that output is identical. Rendering the component should produce the same container, row, label and input markup with the same classes and id "value". Firing a change event on the input should update `_value`, and a later render should reflect the new value. If there is a component rendering test for these settings components, it should pass unchanged; if not, a small render-and-change test would cover it.